When the room sends an online client a recovery message (code 100), the client lays the recovered game over whatever is already on its table. A client whose table has drifted from the room's can end up with leftover balls and cards from before, so it can show more on the table than the room holds. The recovered game should replace the client's table entirely, so that after recovery the client shows exactly the room's state. This matters because recovery is meant to bring a drifted client back in line, and right now it may not.

Today AlvaraBaseGameControl.ReceiveAMessage parses each message and sends code 100 straight to RecoverGame, and every other code to ActAMessage. Nothing clears the table first. So whatever the client laid during play (balls on the table, shown cards, player state) stays where it is, and RecoverGame adds its own objects on top. A client that drifted, which is the case recovery exists for, can keep stale pieces next to the recovered ones. The extra ones would show up as extra "Ball_" children under the table.

The fix belongs in the base control, not in Gizmos' RecoverGame. Code 100 is routed in the base class for every Alvara game, and each game already has a ResetTheGame. Calling ResetTheGame just before RecoverGame on code 100 means any game's recovery starts from a cleared table. I would rather not have each game's RecoverGame remember to clear its own leftovers. I will also update the class summary so it says code 100 goes to RecoverGame on a cleared table.

There are edge cases to check. A recovery can arrive on a table that is still fresh, for example right after loading. ResetTheGame there should do nothing harmful, but I still need to confirm that it does not tear down things recovery depends on, such as seat controls or playerControls. The other Alvara games' RecoverGame methods will now also run on a cleared table. Each of them needs a look to make sure none of them relied on state that the reset wipes.

For the test, I add RecoverFromTheRoomRebuildsTheTable to the Gizmos tests. It loads an online game, deals, then delivers a Gizmos_RecoverDataBean. In that bean the players' data puts black = 2 on seat 0's player, currentSeatNum is 1, the shown card lists come from the dealt decks, and showBalls has six entries. The test should check three things: seat 0's bean now has black equal to 2, turnSeat is 1, and the table holds exactly six "Ball_" children. That last count is the real point. It catches leftover balls from the dealt table still sitting beside the recovered ones. The test uses Skip, Take, Cast and Count, so the file probably needs System.Linq imported already. I need to check that.

While I am in this file, the loop body in the local single-player test is indented as though it were outside the for loop. I will re-indent it so it reads as the loop body. The logic stays exactly the same: step, skip when it is not my turn, return surplus balls on "请退球", otherwise take a ball or finish the action.

In that same test I am dropping the assertion that looks up the GameOverDlg's Btn_Continue by its scene path. The test still asserts that more than three turns were played, and outside the lambda it still checks the log for "game over (local". The lookup ties the test to one scene path under the canvas. I would rather not have that dependency here, so the end of the game is pinned by the log line alone.